When the ETL load applies a hierarchy email filter, an account that has no linked individual crashes the authorization check instead of being evaluated. The load should finish normally, and such an account, which cannot sit under any filtered manager, should be deactivated.

AttainHierarchyAuthorized collects the manager individual ids for an account from CORIndToIndInheritance, keeping rows where Ind2Id matches the account's individual and Direction is Above. It reads that id through the navigation, acc.Ind.Id. When the account has no individual, Ind is null, so evaluating acc.Ind.Id throws when ToList executes the query, before any SQL is sent. The foreign key acc.IndId already holds the value I need and can be null. I could add an explicit null guard that returns false early. Comparing against the nullable acc.IndId instead is the smaller change. It also avoids depending on whether Ind was loaded at all. With a null IndId the comparison matches no rows, the manager list is empty, the count is zero, and the method returns false. The second query, which already checks Ind != null and casts IndId, stays as it is.

A test should load a boss and a second person through the ETL endpoint. It then clears the second account's IndId, sets Active back to true, and runs the load again with the hierarchy email filter set to the boss. The test asserts that the account is now inactive. The filter setting needs resetting afterwards so other tests are not affected.